This data-object file no longer compiles against the current data-access and infrastructure layout. Its import of the infrastructure static-public type and its fully qualified factory reference no longer resolve. It should build again and keep filling its info-recorder list from the shared factory.

The file imports `TORBETOR.IPDirector.Infrastructure.InfraStaticPublic` as if it were a namespace. Other code in this layer uses `InfraStaticPublic.Instance.Log` as a type, so a plain namespace using is the wrong form. A `using static` on that type is what makes its static members reachable. The loop over `m_InfoRecorderList` also reaches the factory as `DAFactory.DAFactory.Instance`, through the `DataAccess.DAFactory` namespace import. That namespace-plus-class path probably no longer matches where the factory lives.

I plan to drop the namespace import and call `DAFactory.Instance.CreateIDAInfoRecorder("InfoRecorders")` directly. This keeps the loop, the `DataObject<IDAInfoRecorder>` wrapping and the name argument as they are. I still need to check which `DAFactory` symbol the short name now binds to from inside `DADataObject`, because an enclosing `DataAccess.DAFactory` namespace could shadow the class. Other files in the project that use the doubled form probably need the same edit. A test should build the object and check that every slot of `m_InfoRecorderList` holds a non-null recorder.